The pay export dialog still uses the old names for the pay file formats: None, CustomPayFileFormat, Catering, CsvAicox and Rlight. The shared domain model now names these formats differently, so the dialog and its validator must follow. Some old names also did not describe the file they made; Catering, for example, produced TRRIPW.xml. After the update, the dialog should list, validate and name files exactly as it does today. The placeholder "no format" entry should still be left out of the choices, and choosing a custom format should still need a configuration.

The dialog model builds its format dropdown from PayFileFormat and leaves out PayFileFormat.None. It clears IdCustomPayFormat whenever the selection is not CustomPayFileFormat, and enables the custom-format picker only for that value. When it guesses a filename, Catering gives "TRRIPW.xml" and CsvAicox gives "DATIRIL.TXT", and Rlight builds the pay-code/month/year ".SEQ" name. The validator rejects None and requires a positive IdCustomPayFormat when CustomPayFileFormat is chosen. The enum's members are now Undefined, Custom, ZucchettiTrripwXml, TeamSystemRilPre and Seac, so every one of these references must point at the new member.

The fix is a straight rename in the model and in PayExportDialogModelValidator, with no change in behaviour. The filename strings stay the same, the early reset of IdCustomPayFormat stays, and the RLIGHT-based .SEQ pattern stays. I am mapping each old name to a new one by the role it plays: the default placeholder, the custom format, and the three formats that get a filename guess. I am not changing the logic here. Other dialogs are being moved to renamed enum members in the same way, such as ClockingDirectionType2.Undefined and DocumentRuleType.AssignToCategory, so this follows the same pattern.

One thing still needs a look: whether the numeric values behind these members stayed the same. A saved selection or a value sent to the backend could otherwise land on the wrong format. I also need to check other uses of these enum members elsewhere, such as the dialog markup and the translation keys that GetEnumTranslationLabels uses. Tests should check four things: Undefined is missing from PayFileFormats, and the validator rejects it; picking ZucchettiTrripwXml or TeamSystemRilPre fills in the expected filenames; leaving Custom sets IdCustomPayFormat to null; and Custom with a null or zero id fails validation.